The pet tests cover only the simplest battle case: one pet goes into the first slot. Nothing checks that a second pet fills the second slot, that a third is refused with a message and no request, or that clicking a pet already in battle takes it out and moves the remaining pet forward, including on the home screen. The active-skill level-up is also untested. It should send nothing while the pet is below level 5, and work once a Big Pet Pill raises it. These flows need tests so that regressions in them are caught.

The current battle test opens the pet window and replays the star-up reply so the Fox is at star 2. It clicks the battle button and the first pet row, then checks that the loading overlay shows while the request is out. After the answer it checks that currentPetID holds only 3002, that slot 0 has an icon, that slot 1 is still "black", and that the home screen names the Fox. That proves a single put-in and nothing more. The second slot, the two-pet limit and taking a pet out are all unchecked. The real risk is in those last two, since taking a pet out means shifting the other pet down a slot.

I am replacing that test with one that covers the whole sequence. To get three rows I replay the add-pet reply for the Owl and the big-giftbox reply for the Wolf, then dismiss the summon window with its ok button. In the battle window the rows are clone objects with the same name, so I address them as m_petLvItem(Clone)#1, #2 and #3. I still need to confirm that the ordering is Fox, Owl, Wolf. The comment states that order, and the Owl's expected id 3011 depends on it.

I click the Fox, answer, click the Owl, answer. currentPetID should then be 3002 followed by 3011, and slot 1 should carry the "pet_3011" sprite. Clicking the Wolf must pop "Two pets are in battle already." and must leave the loading overlay off. That is how I tell that no request went out. Clicking the Fox row again starts the take-out. Its reply, plus the extra 0 reply the comment mentions, should leave currentPetID as just 3011, with the Owl's sprite in slot 0, slot 1 back to "black", and the home screen showing "Owl". Checking both the slots and the home pet name catches a take-out that updates one view but not the other.

The active-skill test is new. I raise the account to level 10 in case a player-level gate interferes, replay the star-up, and select the Fox by its grid name 1003002. I click the skill's level-up button and then the sub-window's level-up button, and assert that the loading overlay stays off. The pet is below level 5 here, so the request should be held back on the client.

Then I open the pet level-up window, pick the Fox row, and hold m_cailiaoObj2 for 0.5 seconds. That slot should be the Big Pet Pill, and the hold should send a single request. After its own reply the Fox should be level 5. Item 3203 should be down to 1 and item 3201, the Small Pet Pills, should stay at 10. That proves the big pill's reply was applied on its own and not mixed with small-pill use. I close the window, open the skill sub-window, and check that the next-level label reads "2" before confirming.

After the skill reply, usSkillArray[0] should be 5002 and the root active skill label should read "2". Gold should be at 25000, and item 3401, the talent fruits, should be at 5. Those starting counts come from the fixture and the replayed replies. If the fixture's numbers differ, the assertions will point at the cost the client charged. Only test code changes here. If a step fails, the client logic behind it needs a look, not a looser test.